Several fault tests reach their form through the shared default instance in My.MyProject.Forms. These are the tests for Form21, Form31, Form41, Form61 and Form71, and three of the Form71 tests share the same object. Whatever one test leaves in a form's fields is then seen by the next test. The outcome depends on test order, and a test can pass or fail for reasons unrelated to the fault it checks. I want each test to start from a clean form of its own, so the tests stay independent and give the same result whatever order or parallelism the runner uses.

Right now each of these tests takes its form from 三平方.My.MyProject.Forms, for example Form21, Form31 or Form71. That property hands back the project's default instance, which is created once and cached. The tests then seed it with Ui.Seed and call mon1, mon3, mon4, mon5 or mon6. Those calls write into fields such as monkotas. Three tests (problem 4, problem 6 answers, problem 6 simplification) all work on the same Form71 object. Whatever one of them writes is still there when the next one starts. A test that loops mon6 sixty times under Random(1) can leave the form in a different state than the one Scripted(11, 25, 2) expects. Across test classes, the same default instance could also be touched elsewhere.

The cause is the shared, lazily created default instance. I could try to reset it between tests, for example by disposing and setting the My.Forms property to Nothing. That depends on how the generated My.Forms code handles disposal, and it still leaves tests sharing one slot if the runner goes in parallel. Building a fresh instance with New 三平方.Form21() and its siblings in each test is simpler. It gives each test its own state, and Ui.Seed still gets a real form to inject its random source into.

One thing to check is whether the constructors do anything that relied on the default-instance path, like code in Load that refers to the form by its default name. Constructing with New doesn't show the form, so Load handlers probably don't run either way. Ui.Seed probably touches private fields by reflection, and it should work the same on a new instance. Other test classes that use My.MyProject.Forms probably want the same treatment, so I'll check for them.

The assertions themselves stay the same: "x=3&6&", "120", "#221/44#" and the rest. What the tests should pin down is that each expected value comes only from that test's own seed. So the Form71 tests should pass whether they run alone, together, or in any order.